The MRP results grid has several faults. After sorting by a column where two items share a value, their detail rows interleave instead of staying under their own item rows. Switching between the before-MRP and after-MRP view once the grid is sorted writes values into the wrong rows. The period that starts on the last date never gets its values. Items without a description show an empty cell instead of "??". The dark end of the header gradients has the wrong blue channel. Each item row allocates its own bold font, and the header brushes and pen are never freed.

Sorting has the biggest effect on users. The SortCompare handler builds a key from the sorted column's value plus LineIndex(row). For a detail row, that value is taken from the item row held in its Tag. This keeps one block together only when its value is unique. If "A100" and "B200" both show the same quantity, their item rows and detail rows get keys that differ only by line index, so the blocks interleave. I will put the parent's item code between the column value and the line index, joined with the same "$#$" separator, so equal values fall back to grouping by item. Both branches can then read from the parent row, using the row itself when Tag is null. For an item row that is the same cell value that e.CellValue1 carried, so the simpler form gives the same key.

Once a sort works, the refresh that applies recommendation values breaks. It finds rows by entry.Key plus the ResultLine offsets, and writes the total into myGrid.Rows[entry.Key]. Those indices are the positions at draw time, and a sort moves rows around. myRowByKeyMap already holds each row under the item code, or under the item code joined with "." and the RowTypeEnum name. So I only need to get from the draw-time index to the item code. I'll record that pair in a new dictionary next to myTotals. I'll clear it in the same reset, so no stale key survives a redraw. I still need to check that the Receipts and FinalStock rows are registered in myRowByKeyMap under the same StringJoin pattern as InitialStock. I also need to check that RowTypeEnum names line up with the ResultLine entries used today. I'm keeping the draw-time index as the key of myRecommendationValues and myTotals, because all the stored values are keyed that way.

The period loop runs while StepDate(date) <= maxDate. The comment says it stops when the next step would pass maxDate, so the period that starts on maxDate itself is dropped and the last date column stays empty. Testing date <= maxDate includes it. startIdx still advances once per period, so cells stay lined up with the columns built in DrawGrid. I'll update the comment to match.

Two smaller fixes. The code sets s to "??" before TryGetValue, but TryGetValue overwrites s with null on a miss, so "??" never appears. I'll assign the fallback only when the lookup fails. The darker gradient colour, both for myHeaderBrushSelected in Initialize and for the per-cell brush in the painting code, computes blue as B / 70 while red and green subtract 70. That nearly zeroes blue and tints the header. It should be B - 70 clamped at 0, in both places.

On resources, every item row gets a new bold Font twice, once in InitializeRow and again in DrawGrid, which is many GDI objects for a large plan. All these rows use the same style, so one lazily created bold font, built from myGrid.DefaultCellStyle.Font, can be shared. The two header gradient brushes and the header pen created in Initialize should be disposed in Release along with the grid UI resources. I need to confirm Release is never reached before Initialize, or these fields would be null there.

Tests should cover these cases. Sorting two items with equal values in the sorted column should keep each block contiguous and in line order. After a sort, toggling displayAfterMRP should update the initial stock, receipts, final stock and total cells of the right item. A period whose start equals maxDate should be filled. A missing description should render "??". The gradient end colour should subtract 70 from blue.